In the storage panel, failures during a few actions go nowhere visible. A restored location whose server refuses the login or can't be reached throws out of the restore. Creating a folder or renaming an item that the server rejects ends the same way: the user gets no message and the panel simply does nothing. These failures should be shown to the user in an error dialog, titled by the connection or the action. A bad saved location for one panel should also not stop the other panel from being restored.

Right now RestoreLocationAsync finds the profile by id and then awaits SwitchAccountAsync with awaitNavigation true. When the saved location has a path part after the separator, it also awaits OpenLocationAsync. Nothing catches exceptions there, so a wrong password, an untrusted host key or a vanished folder propagates to whatever restores the panels. That probably stops the second panel from being restored as well. CreateFolderAsync and RenameAsync have the same shape: they call the _s3 operation, then RefreshAsync, and have no handling. Because they are probably started fire-and-forget from the command handlers, a failure just disappears.

The fix I have in mind is to catch in each of these async methods and report through AlertDialog.ShowError with Application.Current.MainWindow as the owner. The restore alert is titled with profile.Name, so the user knows which connection failed. The others use "New folder" and "Rename". Catching inside the view model keeps the reporting next to the action that failed. The alternative, guarding every caller, would be easier to miss in new callers. Wrapping the refresh inside the same try is deliberate, because a refresh failure after a successful create is still worth reporting. I keep the early returns for a missing location or an unknown profile outside the try, since those are silent on purpose.

The other changes feed into this. The pool key Owner now includes the secret hash, the key file and the host-key flag, so a wrong password really fails rather than reusing a good pooled login. The SFTP test already checks that. A view-model test should pin down that a failing restore doesn't throw and that the other panel still restores. That probably needs a way to stub the dialog.